Loading a converted old save starts the game with an empty inventory. An old save keeps its items in three lists per slot (clickable items, the pack, and the equipped items), but after the conversion prompt and load, none of them come back: no bread, no coins, no rod in hand. A player upgrading an old slot should get back exactly what they had, with the same stack sizes and the same items equipped. Starting a new game through the legacy name-and-seed fields should also create a save that is already current, so it is never asked to convert or offered an island upgrade.

The menu tests already cover listing the slots and the conversion dialog for an old save, but they check that the save version becomes 2 and that the game scene loads. Nothing looks at what the player is carrying afterwards. In the test harness that builds the inventory, the pack container's SavePrefixTag is "InventoryPack" and the equipped container's is "InventoryEquipped". An old save stores its lists under keys like "0InactiveItems" and "0ActiveItems". Those prefixes never match, so the loaded containers probably look under keys nobody wrote, and they come up empty.

The fix I want is to make the harness's containers use "InactiveItems" and "ActiveItems", the names the save data already uses, rather than adding a translation step in the loader. Renaming at load time would keep two naming schemes alive and hide the mismatch. The clickable-items list already seems to use a matching key, but I still need to confirm that. I also need to check whether anything else in the project writes the old harness prefixes.

For the test, I want a small helper that writes one item into a list in the old format: a Count of 1, the slot-0 ID, and the slot-0 StackSize. I will seed bread (4) into the clickable items, coins (9) into the pack, and the fishing rod (1) into the equipped list, using the item IDs that GameTrade, GameLoot and GameFishing expose. After the slot is loaded and converted, the test waits for the load to finish, then asserts the bread and coin stack sizes and that the active container holds exactly one item titled "Fishing Rod". This pins down both the item identity and the exact counts.

While I am in the legacy new-game test, I also want to pin two more things. First, a press command with a count the session cannot parse must not press the key, so the splash screen stays. Second, a new game made through the legacy fields should be written as save version 2 with IslandGenVersion 2 in GlobalState, so it is never treated as a conversion candidate or offered an island upgrade.